The web controllers still build their Knockout grids through `CyvatraKnockoutGridViewModel` and `CyvatraGridViewHelper`. That naming no longer matches the grid types the project now uses, which go by `MdsKnockoutGridViewModel` and `MdsGridViewHelper`. The employee grid builder and every other grid-producing controller action should return and use the Mds-named model and helper. Several files also carry `using` directives that exist only for the old naming or are unused. Paging, row numbering, filtering and sorting must behave exactly as they do today. This is a naming cleanup, not a behaviour change.

Today `GetEmployeeGridViewModel` returns a `CyvatraKnockoutGridViewModel`. It calls `CyvatraGridViewHelper` four times: `CreateGridViewCriteria` for the predicate, `GetFirstRowNumber` for the row counter, and `GetCountOfPage` and `GetPaging` for the totals. Other controllers follow the same pattern: the mor summary, the compensatory-time Index and `GetDevicesByConnectionType`. Some of them also read the Ajax cookie state through `GetGridViewCookieData`. The grid model and helper are meant to carry Mds names, so every caller has to switch to `MdsKnockoutGridViewModel` and `MdsGridViewHelper`. Otherwise the build references names the project is moving away from.

I am doing a straight rename at each call site. The alternative would be to leave the old names alive through aliases or thin forwarding wrappers. That would keep two names for one concept and invite new code onto the old one. Only the identifier changes at each call; the arguments stay the same. The employee grid keeps passing `ResultsPerPage.DefaultCount` and an empty column list, and the mor summary keeps calling the short `GetFirstRowNumber(pageNumber)` and `GetCountOfPage(rowCount)` overloads. So I need to check that the Mds helper exposes the same overloads with the same defaults. If it doesn't, the one-argument forms would either fail to compile or silently pick a different page size. `Constants.CyvatraGridViewRelatedPageSize` in the device controller is a separate constant, and I leave it alone here.

While touching the headers I drop the `using` lines that no longer serve anything. In this file those are `Dalnoro.Web.Helper`, `Dalnoro.Web.Helpers` and `Dalnoro.Common.Shared`. I assume the Mds types resolve through a namespace that is still imported, probably `Dalnoro.Web.Models` or the controllers' own namespace. I also assume nothing else in the file needs those three namespaces. For example, `ToMoneyFormat` and `ResultsPerPage` must still resolve from the remaining imports. The compiler will confirm this, but extension methods make it easy to strip a using that is actually needed, so I want a clean build before trusting the pruning. The other controllers lose similar unused imports.

Behavioural edge cases come from the semantics the comments describe. The row counter starts one before the page's first row because the loop increments before use. Ajax requests replace page, filter and sort with the cookie values. If the renamed helper kept the same implementation, nothing shifts. Outside C# code, Razor views probably declare `@model CyvatraKnockoutGridViewModel` or reference the helper, and any such reference needs a look. Views are compiled late, so the controller build would not catch them. The same goes for JavaScript that relies on the serialized property names. Those names (`Rows`, `FoundItems`, `CurrentPage`, `TotalPages`, `ItemsPerPage`, `Paging`, `SelectedRowsIds`) are all still assigned here under the same names.

A test should check that for a known total count and page, the grid model gives the same `TotalPages`, `Paging`, starting row number and formatted `FoundItems` as before. It should include the last partial page and the first page, so an off-by-one in the row numbering would show. For the Ajax path, a test should confirm that cookie values still override the method arguments. Beyond that, the main guard is a full build with view compilation enabled.